A tracked feature stays in the dictionary as long as any other feature of the same table lies inside the tolerance buffer around the latest position, even when the tracked feature itself has moved away. Only features still found within the buffer should keep their entries.

Right now, for each entry I buffer latestPositionWebMercator by tolerance. I then query the entry's own GeodatabaseFeatureTable with an Intersects relationship. The key goes into kvpList for removal only when the result is null or empty. Because the query covers the whole table and the whole buffer, a neighbouring feature of the same table keeps a stale key alive. The existing comment already says as much. Querying with the feature's own geometry would need more plumbing. The first segment of the split key, splitKey[0], appears to hold the object id, so the simpler fix is to check whether the result contains that id.

I compare the value of gft.ObjectIdField to splitKey[0] as strings, using Convert.ToString, so I don't have to guess the numeric type the attribute comes back as. A null result still leads to removal. Removal still happens after the loop. A test should put two features of one table close together, move away from the tracked one, and check that its key is dropped while a key for a feature still inside the buffer stays.